In the parts search, a search that comes after one with no results can show a stray blank row in the results grid under Mono. The grid should show only the parts the new search found, so that the results users see are accurate.

After a search, FormMain waits for bgwSearch to finish, then points BindingSource1 at m_dtData and binds the navigator. Only after that does it set dgvData.DataSource to Nothing and back to BindingSource1. That rebinding makes Mono's grid build the columns of this search. The problem is the order. While the rows change, the grid is still bound. When the earlier result was empty, Mono's current cell sits in the new row, and the change adds a blank row to the data. My fix is to unbind dgvData before BindingSource1.DataSource is replaced, and to rebind it afterwards. This keeps the column rebuild and removes the live binding during the swap. Keeping the grid bound and clearing its current cell would depend more on Mono's internals.

In the test, I follow the empty "Inductor*" search with a "Resistor*" search. It should raise no dialog, and the grid's non-new rows should hold exactly R1, with Partname trimmed. That pins down that no blank row sneaks in.